Some comments in this class have drifted from the code. Two point readers to fixed line numbers that no longer match. Another says both store links are never read, which is probably no longer true. Maintainers need comments that stay accurate as the file changes.

The summary above the ANIM_STATE_* constants claims that both store links go unused in this class. That looks stale: only STORE_ID_IOS still seems unread, while the other store link is probably used now. I should confirm that before rewording. Two other comments point to "line 434" and "line 473". Those targets have moved: the SetTarget routing call now sits just below its comment, far from line 434. Line numbers break whenever anything above them is edited.

I could just update the numbers, but they would go stale again. Instead I'll point to the code itself. The comment above setMenuControlEnable(false) will refer to the CommonAnimationState.SetTarget call below it. The phaseBonus summary will refer to SetData_BeforeDate as the place that stamps the date, which I still need to check. Only comments change, so behaviour stays the same and there is nothing for a test to pin down. I'll look for other comments in the project that cite line numbers.